Adding a plane_explode to a plane body logs errors, and more follow after a crash. Its constructor looks up scene objects by an empty name and reads a position from the result, so it fails before any references are assigned. Once a contact destroys the crashing plane, the per-frame check still reads the destroyed object's position every frame. The component should attach quietly and pick up its starting distance once its references are set. The crash should destroy the crashing plane without any errors logged afterwards.

Today the plane_explode constructor calls GameObject.Find("") for plane_body, crashingplane and bigfireball. It then reads plane_body.transform.localPosition.x into distanceplanex. Nothing has been assigned at construction time, so that read fails. The existing test checks that the component is still kept despite this. Update has a second problem. It reads crashingplane.transform.localPosition.x every frame with no check. After OnTriggerEnter destroys the crashing plane, every later frame throws.

For the constructor, I'm dropping the Find calls and the position read, and keeping only the flag and rigidtruee defaults. The distanceplanex read moves into Start, after the test or scene has set plane_body. I'm not trying to make the constructor look things up more safely. A constructor on a MonoBehaviour is the wrong place to touch the scene at all. For Update, I'm putting a crashingplane truthiness check ahead of the comparison. After destruction, flag just stays as it is, and the comment needs to say that flag only drops while crashingplane is there. plane_body is still read without a check. That matches what the test needs, but it is an assumption.

The test should wrap everything from AddComponent through the frames after the contact in a helper. That helper captures what the engine writes to Console.Error, and the test asserts the capture is empty. It should also check that rigidtruee keeps its constructor default. It should run two frames after the contact, so at least one full Update happens after the destruction. Then it asserts that crashingplane is gone. The flag transitions at x 120 versus 121 against offset 20 stay pinned as before.